Three problems in the quantity/Modbus settings dialog need fixing. First, the Modbus register address check rejects valid addresses: it only accepts 1 to 247, which is the slave-ID range, not the register range, so real register numbers like 0 or 1000 are refused. Second, the "Turbidity NTU" quantity offers FNU as its unit, which makes it identical to "Turbidity FNU". It should offer NTU. Third, a sensor configured with a custom quantity or unit loses its "Custom" identifier when the name is looked up, so custom settings come back blank.

The register address validation parses textbox_modbusRegisterAddress into a long named portRange and accepts it only if it falls between 1 and 247 inclusive. The comment says these are register addresses, but 1–247 is the Modbus slave address range, so this looks like a copy of the slave-ID check. A Modbus register address is a 16-bit value, so the accepted range should be 0 through 65535. I'm keeping the variable name and the surrounding allValid logic as they are. A test should accept 0 and 65535 and reject -1 and 65536.

In FillQuantities, the TURBIDNTU entry carries the same unit arrays as TURBIDFNU: display unit "FNU" and id "formazin_nephelometric_unit". That makes the NTU quantity useless. It should display "NTU" with the id "nephelometric_turbidity_unit". Whether anything already saved with the old FNU id under TURBIDNTU needs migrating is something I still need to check.

GetQtyId and GetUnitId both start from an empty string. They map the localized display name back to its English name, search Quantities for a match, and return "" if nothing matches. A custom quantity has a user-typed name that never matches the catalogue, so its id drops to "" even though the existing QtyId or UnitId field is "Custom". I could add a special branch that checks for a custom name, but the simplest fix is to seed the default with the current field value when it equals "Custom". A catalogue match still overrides it, and the Define caption still gives "" when the current id isn't custom. There is one edge case I need to verify: if the user switches from a custom quantity back to the Define caption, the id stays "Custom". That depends on when QtyId is updated relative to these calls. Tests should cover a custom quantity keeping "Custom", a catalogue name resolving normally, and the Define caption resolving to "" when the current id is not custom.